An option symbol carries its expiration as a raw eight-digit string (yyyyMMdd), so every caller that needs the actual date, or the moment the contract stops trading, has to parse it and work out the exchange's time zone itself. I want the symbol to expose its expiration as a real date, report it as undefined when missing or malformed, and give the UTC instant at which the expiration day ends at the exchange.

The class already stores myExpirationDateString, has IsExpirationDateDefined, and keeps myMinutesFromUtc for the exchange. Nothing turns these into a usable date or time, and the underlying has no validity check to match isOptionStrikeValid. I'll add a date property that parses with TryParseExact using "yyyyMMdd" and the invariant culture, and returns Date.Undefined when the string is not defined or fails to parse. ParseExact would throw on bad feed data. The new DateTimeExt.Parse is built for RFC 822 and ISO dates and returns local time, so it is the wrong tool for a fixed eight-digit field. I'll also add a small isOptionUnderlyingValid that treats a null or empty myUnderlying as invalid. The segmenter type used in extractMYS is being renamed to ESSSymbolSegmenter, so that call must follow.

For the UTC time I take midnight after the expiration day, which is the end of that day at the exchange, and subtract myMinutesFromUtc. Local time is UTC plus the offset, so the sign matters. A test should pin this down: "20240119" with an offset of -300 gives 2024-01-20 05:00 UTC. It should also check that "202401" and an empty string give an undefined date. I still need to look at what Date.Undefined.ToDateTime() returns, because the UTC property calls it without a guard.